Several methods in the ball collection code use local variables with vague names such as `id` and `flag`, even where the value is not an identifier at all. In `GetBall` and `GetGameTypesCount` the variable is a counter. In `IsMaxTypes` it holds the first type seen. In `SpecBallCheck` it records whether any special ball was found. This makes the logic harder to read and easy to misread during maintenance. The locals should get names that say what they hold, and behaviour should stay exactly the same.

Four methods reuse generic names for locals that mean different things. In `GetBall`, `id` counts non-null balls until the count equals `index`, and then that ball is returned. In `GetGameTypesCount`, `id` counts the true entries in the array from `GetGameTypes`. In `IsMaxTypes`, `id` starts at -1, takes the `TypeId` of the first non-null ball, and the method returns true once a different `TypeId` appears. In `SpecBallCheck`, `flag` turns true when any ball's `SpecState` is neither `Simple` nor `Multy`, and that is what makes the `BombTick` sound play. Calling a counter "id" is the main source of confusion. A reader could think `GetBall` looks a ball up by its identifier, when it actually returns the index-th non-null ball.

I will rename each local inside its method only: `found` in `GetBall`, `count` in `GetGameTypesCount`, `firstTypeId` in `IsMaxTypes`, and `hasSpecBalls` in `SpecBallCheck`. I won't rename the methods or change any signatures, because that could affect callers elsewhere. Comments or restructuring aren't needed either, since good names carry the meaning. Initial values, comparisons and increments stay exactly as they are, including the -1 sentinel in `IsMaxTypes`. That sentinel means a real `TypeId` of -1 would be treated as "not yet set", which is existing behaviour and I am not touching it here.

These are private locals, so nothing outside the methods has to change. Tests of `GetBall` with sparse arrays, `IsMaxTypes` with one type versus several, and `GetGameTypesCount` should pass unchanged.